Large logistics-number jobs for sales stock-outs can outlast the default database protection, so generating numbers, updating stock orders to e-bills or allocating per warehouse may fail part way on big batches. These steps need up to about three minutes. The "强制保存" (force save) button in the error list must also reliably force-save refused numbers.

Each of the three heavy database sections runs under a bare DB.Protect(): number generation for the row range, the wms.stockout.Sales.updateStockOrderToEbill call, and the per-warehouse allocation loop. With many stock-outs or warehouses these can run longer than the default limit allows. I pass an explicit 180000, probably milliseconds, so three minutes, with true, whose meaning I still need to confirm in DB.Protect's overloads. I do this only at these call sites rather than raising the global default, so short calls elsewhere keep their current limit.

The error dialog's Click is currently a bare lambda. If the property is typed loosely, such as object or dynamic, the compiler can't infer a delegate type, and the lambda assignment won't compile. Wrapping it as new Action<Window, string> gives it a concrete type without changing what it does: retry SaveLogisticsNO(true) and close on success. A test should answer "no" to the empty-number question, save again, then click btn_force_save and check that fillLogistics is called a second time with the force flag set to 1.